The attribute-list classes disagree on how they name the required/optional usage values: some use `XmlElementUsage.required`, others `OBLIGATORY` or `Required`. All of them should use the same member names, so the mapping code reads consistently and builds against the single shared enum.

In Parameter4TypeAttributeList, the constructor builds the Id attribute as an XmlAttribId with `XmlElementUsage.required` and "xs:ID". It builds ConnectionPointSetParameterIdRef as an XmlAttribString with `XmlElementUsage.required` and "IDREF_t". Other attribute lists in the same namespace spell these values `required`/`optional`, `Required`/`Optional`, or `OBLIGATORY`/`OPTIONAL`. Those spellings cannot all match one enum, so I'm settling on the xu-prefixed names, `xuRequired` and `xuOptional`, everywhere. I'll probably confirm that the enum itself defines those members.

This is a rename only. Both attributes here stay required. The names, default values, schema types and the two-entry ListOfAttributes stay as they are. The same substitution has to go into the other attribute lists: Parameter2/3, Role1, RoleMapping, ConnectionPoint and ConnectionPoint1. Some of those also need `xuOptional` for Description. A build that compiles cleanly is the main check. A test could also assert that each attribute's usage is still required after construction.